The About dialog currently shows three lines: product name, version, and a copyright line read from the assembly's copyright attribute. We no longer want the copyright line. If the attribute is missing the line is set to null, and even when present it adds little. The dialog should show only the product name and version, with no empty gap where the copyright line used to be. The OK button should sit right under the version line, and the window should shrink to fit.

Today AboutBox has four controls: labelProductName, labelVersion, labelCopyright and okButton. labelCopyright sits at (12, 60) with TabIndex 2. The OK button is at (197, 84) with TabIndex 3, and the client area is 284 by 119. The constructor reads AssemblyProductAttribute and AssemblyCopyrightAttribute. It sets labelCopyright.Text to the copyright string, or to null when the attribute is absent. The summary comment says the dialog shows product name, version and copyright.

I could simply hide the label or leave its text empty, but that keeps a dead control and a blank band in the layout. So I'll remove labelCopyright completely. That means its field, its construction, its property block and its Controls.Add call all go. The code-behind stops looking up AssemblyCopyrightAttribute and no longer assigns labelCopyright.Text, and its summary comment now mentions only product name and version. To close the gap, okButton moves up to y = 60, the spot the copyright label used. ClientSize height drops from 119 to 95, the same 24-pixel shift, so the space below the button stays the same. okButton's TabIndex becomes 2 so the tab order has no hole. AcceptButton, the product-name label and the version label stay as they are.

Anything else that touches labelCopyright, such as a test that finds controls by name, would stop compiling or fail, so I still need to search the project for it. A test for the dialog should check three things: the title is the product name followed by "について", the version label starts with "バージョン " plus the assembly version, and there is no longer a control named labelCopyright.